The stage leaderboard and the "you beat your friend" dialog never show other players' real names. Players only ever get a blank profile with an id. Each player should appear under their Facebook login name, on the board and in the beat message such as "You beat Ann Lee's score 30!". That way people can recognise who they are competing against.

Right now UserProfile only sets its id in the constructor, and name is never filled. RetrieveServer puts the blank picture on profileImage and calls pOnResult at once, whatever pFromServer says. SetScore writes "score_<stage>" under the user's id and then updates the stage board, but nothing about who the user is. So a board built from ids has nothing to show as a name. The only place that knows a name is the Facebook session, and it knows only the local player's name. Other players' names have to travel through the cloud. I'll store the name under "name" with the user's id in SetScore, next to the score, and only when name is non-null. In RetrieveServer with pFromServer, I'll read it back and call pOnResult only when the read finishes.

The constructor seeds name from a shared FBScoreSystem.names map. The player's own name comes from a Facebook "me" request in Init, and RetrieveServer records other players' names into that map as it reads them. An empty cloud value keeps whatever name is already known, so a player who never logged in does not overwrite a cached name. With pFromServer false the callback still fires right away. GetHighestScore must wait for every profile's RetrieveServer before answering, and must answer at once for an empty board. World.Fresh must clear the map between tests. Tests should check that the board lists two logged-in players by name in score order, and that the beat dialog shows the friend's name.